The shared stat display and skill slot widgets are gaining new requirements: the stat display needs an extra value it can show alongside a card's base stat and plus count, and the skill slot now takes the main skill level in a narrower byte form. The evolution popup must keep building and keep showing plain stats and the main skill level exactly as it does today.

In the evolution popup, the card-setup routine fills four stat displays, powDisplay, tecDisplay, phyDisplay and spdDisplay, by passing each stat, its plus count, the card and the matching NumValCalculator function. It then fills the skill slots, and for the active skill it calls SetData with card.MainSkLv plus a comparison skill, which is null when the card is m_AfterCard. Display is gaining a fifth argument, probably an additional amount to add to or show next to the stat. SetData's level parameter is becoming a byte, while card.MainSkLv is probably still a wider integer, so the current calls no longer compile.

This popup only compares a card before and after evolution and has nothing extra to add to its stats, so I pass 0 to every Display call. That keeps the numbers the same instead of inventing a value here. For the skill level, an explicit (byte) cast is the smallest fix. Widening SetData back, or changing the card model, would undo what the other widgets need. Skill levels are probably small enough that the cast never truncates, but I should check the real range of MainSkLv. Other callers of Display and SetData probably need the same adjustment. A test should confirm that the popup shows the same stat values and main skill level as it does today, for both the before card and the after card.